The password fields in the change-password dialog (old password, new password, repeat new password) are multiline boxes, and the password box in the system settings view is too. A password is a single value, so these fields should take one line only. Pressing Enter should not insert a line break into a password, and the fields should behave like ordinary single-line inputs.

In the account dialog's designer code, oldPwdTextBox, newPwdTextBox and newRepeatPwdTextBox all set Multiline to true, and each has MaxLength 20. The system setting view's tb_password also sets Multiline to true, but it sets no MaxLength. On a multiline box, Enter can probably add a newline that then lands in the password text, and the control lays out like a small text area rather than a one-line entry. I will set Multiline to false on all four fields. Changing this in the designer initialization is better than stripping newlines later in the save or compare handlers, because it stops the bad input where it enters. The fonts, locations, MaxLength, Placeholder and SecureTextEntry values stay as they are.

The control type is a custom box with Placeholder and SecureTextEntry properties. I still need to check how it handles Multiline = false. It could change the control's height, which matters because the three dialog fields sit at fixed positions 28, 71 and 113. It could also change how the placeholder is drawn. I should also check whether the dialog has an AcceptButton, since Enter might now submit the form. A test should confirm that each of the four fields reports Multiline false, that typed or pasted text cannot contain a line break, and that the layout still lines up.